On the book settings page, clearing the daily-quota box with Backspace or Delete to type a new number immediately shows "请输入数字" and puts the saved quota back. Users should be able to empty the box while retyping. Saving with an empty or non-positive quota must still be refused.

The key-up handler on learnPerDay parses the text. When the value is not a positive integer, it is meant to complain only for keys other than Delete (46) and Backspace (8). The condition joins the two inequalities with ||, so it is always true. As a result, even Backspace shows the dialog and resets i to bookCfg.pernum. I will change the condition to && so the complaint applies only to other keys. For Delete and Backspace, I will return early. Without that return, the code would go on with an unparsed or zero i, and the comment warns this leads to a division by zero further down.

The box can now legitimately be empty, so the save handler can no longer trust learnPerDay.Text. It copies the text straight into tmpObj.pernum, and ShowBkCfg probably can't parse an empty value back. Save therefore needs its own check: if the text is not a positive integer, show "请输入数字" and return before anything is stored.

A test should press Backspace on the quota box and check that no new dialog appears and the text stays empty. It should then click picSave and check that the dialog appears and the page is still visible. To do this, the test helper's TypeKeys needs a parameter for which key is released.